A deferred-content decorator that is set to load when it comes into view sometimes never creates its content. Relying only on the ancestor ScrollViewer's scroll events misses cases where the control enters the viewport without scrolling, or where there is no ScrollViewer. Content should load whenever the control actually becomes visible.

Today, when LoadWhenInViewport is set and the content is not yet created, the control looks for an ancestor ScrollViewer. If it finds one, it hooks ScrollChanged and checks visibility from that callback. Once the content is created, or on teardown, it unhooks ScrollChanged and clears _scrollViewer. The gap is that ScrollChanged fires only on scroll. If the viewport moves for another reason, such as a resize, an ancestor's layout shift, or an expanding sibling, or if there is no ScrollViewer at all, nothing triggers the check and the content stays empty.

I will subscribe to EffectiveViewportChanged in the same place, so both a scroll and a viewport change lead to the visibility check. I am not replacing ScrollChanged, because the existing path already works for scrolling. I will unsubscribe in the same detach routine that drops ScrollChanged and clears _scrollViewer, so the handler is gone once content exists and a later attach cannot stack duplicate subscriptions. OnEffectiveViewportChanged still has to be written. It should probably run the same in-viewport check and tolerate firing after creation. Tests should cover content created after a non-scroll viewport change, content created with no ScrollViewer ancestor, and no further callbacks after creation.